Calibration rules set from the calibration pages do not reach the sensor: the value is sent under the wrong parameter number, so the sensor does not store it. Both the direct write and the queued write should target parameter 324, where the sensor keeps calibration rules.

Both paths that send calibration rules take the parameter number from the cast (int)Parameter.CALIBRATIONRULES. The direct path calls WriteToSensor with it. The queued path puts it in NewUpdate.ParamNumber. The sensor holds calibration rules at parameter 324, and the enum's numeric value is probably not 324, so the value string (calibration number, a space, the rules count) goes to the wrong slot. The 0 to 5 range check on NewRules is fine and stays as it is.

I'm putting 324 in both places rather than renumbering the CALIBRATIONRULES member. The queued update still sets SendParameter to Parameter.CALIBRATIONRULES, and other code probably depends on that member by name or value, so renumbering it could move other parameters. I still need to check other casts of CALIBRATIONRULES for the same mistake. A test should check that both the immediate write and the queued write send parameter 324 with the expected "calibration rules" string, and that calibrules updates only after a successful write.